The prepared-assault diagnostic scenario is meant to stage one breach, a siege tower at the right wall and a ram at the gate. Today it puts the tower in slot 4, which is probably not the right-wall position. The tower should sit at the right wall, so the scenario matches what the panel promises and the siege actually exercises that approach.

Right now the diagnostic setup zeroes `LeftWallHealth`. It removes any attacker engines in slots 4 and 6, then adds a fully built `SiegeTower` at slot 4 and a `BatteringRam` at slot 6. The comment says slot 4 is the right wall, but the tower belongs at slot 5. So the tower is probably parked at the wrong position. I still need to confirm against the slot layout the siege map uses. The fix belongs in the setup: move the tower to slot 5 and fix the comment, rather than bend the layout to suit a test fixture.

The `RemoveAll` filter has to change along with the placement. Otherwise a pre-existing engine at slot 5 would sit beside the new tower as a duplicate. An engine already in slot 4 is now left alone, which seems fine. The test should pin this down. After the assault, the works should show the left wall breached and the right wall standing. There should be an operational tower at slot 5 and an operational ram at slot 6.